The events editor crashes when someone clicks a button without first selecting the thing that button acts on. Adding an event, saving or deleting an event byte, and saving or deleting an event all read the byte list's selection (and some also read the event list's selection) without checking it. They throw a null reference when nothing is selected, for example right after a refresh or a delete clears the lists. Also, after the byte selection is cleared, the event list still shows events from the byte that was selected before. Clicking these buttons with no selection should do nothing, and the event list should not show stale events.

Right now every handler that acts on a byte or an event calls ByteList.SelectedValue.ToString(), and the event handlers also call EventList.SelectedValue.ToString(). AddEventButton_Click, SaveEventByteButton_Click and DeleteByteButton_Click depend only on the byte selection. SaveEventButton_Click and DeleteEventButton_Click depend on both. The comments even say "Throws if no byte is selected", so the crash is a known gap and not a surprise. A null selection is ordinary. The selection-changed branch notes that it happens after Items.Clear() on a refresh or a delete. Any button clicked at that point dereferences null.

The fix I want is the simplest one: each handler returns early when the selection it needs is null. I could disable the buttons through bindings or selection events instead. That would spread state across the XAML and several handlers, though, and a guard at the top of each handler is local and plainly correct whatever state the UI ends up in. Returning silently fits here, because with nothing selected there is nothing sensible to act on. In DeleteByteButton_Click the guard goes after the EventsNode lookup, where the old comment sits. That lookup has no side effects, so the order doesn't matter.

The event-selection handler is a subtler case. It runs when EventList.SelectedValue is non-null, and then it reads ByteList.SelectedValue without a check. That can only fail if the event list still holds items while the byte list has no selection. So I'd rather remove that state than add another guard: the branch that handles a null byte selection, which already clears both forms, should also empty EventList. With that done, any selected event implies a selected byte, and I can rewrite the comment to state that invariant. Clearing the event list there probably triggers the event-selection handler again with a null SelectedValue, which the existing null check already skips. It is also the fix for the stale events left on screen.

Tests should cover each of the five buttons clicked with no byte selected, and the two event buttons clicked with a byte selected but no event, checking that nothing throws and the IC document is unchanged. A further test should clear the byte selection, for instance with a refresh or a byte delete, and then assert that EventList is empty and the event form is cleared.